Saving a setup file under a name that contains characters a filename cannot hold goes ahead without any check. The user gets no warning, and the name field keeps the bad text. A recall can also be blocked by a stale result from an earlier attempt, and the checksum check leaves the recall file open. Users should get a clear invalid-character message, and the previous name should come back. Each recall should start clean, and the file should be released after the check.

In the saveName setter's else branch, fieldSaveName goes straight into fileWithExtension with ".ini" and then the length check against 50, with nothing testing the characters. I'll first call beltaraCommonFileValidation.hasInvalidChar on the incoming value. If it fails, I restore prevSaveName and fire the INVALID_CHARACTERS property change with the Constants_Fields message. I also fire "saveName" so the bound field shows the old value again, then return before the extension is added. This follows the pattern the length failure probably uses, so I'm not adding a new path. A test should set a name with a bad character and check that saveName reverts and the invalid-characters event fires.

In the recall, startRecall is set only inside the checksum branch, so a false value from an earlier failure can carry over. I'll set it true next to srdOperation at the start. Reading Reader runs the checksum and returns a StreamReader, which is currently thrown away without being closed. That probably holds the file locked. I'll keep it in a local, set startRecall from whether it is null, and close it when it isn't.